When a free max bet mission is active, the machine should play the level's highest bet for free. Today the bet display does not show that bet when the machine opens, and it does not switch back to the player's own bet when the mission ends. Separately, when a round switches to another machine, the sticky wilds clear from the old screen before the transition has covered it. The player should see the mission bet while it runs, get their own bet back afterwards, and see the wilds stay until the next machine appears.

When the root starts up, it calls MachineUI.Init and then shows the first view, but nothing sets the bet display from the bet a spin will actually play. If a free max bet mission is active, the display probably still shows the player's own bet rather than the level's highest. LeaveMission ends the mission, stops auto-spin and saves, but it never updates the bet display. So after the mission, whatever bet the display last showed stays there. I plan to call OnBetChanged at startup with the logic's spin bet. In LeaveMission, right after EndActiveMission, I will call it with the user's own BetAmount. Passing the user's amount directly states the intent more plainly than asking the logic again after the mission has ended.

For the machine change, the current code enqueues ClearStickyWildOperation before the music fade and the card transition. The wilds therefore vanish while the old screen is still visible. I want to enqueue the fade, the transition and ShowView(next) first, and only then the clear. The condition for clearing stays the same: the changed machine is the primary one and the result's current view is this view. The music change to the next machine stays last.

Other parts have to change with this. The spin logic must play and refund the mission's bet, and bet changes must be blocked while the mission runs. A test should open the mission level with very low credits and check that the display reads "100" and that every spin bets 100. It should also check that the final credits equal the start plus the winnings. Once the mission ends, the user's BetAmount and the display should both read "10".